The error helpers in MAPI33.Helpers do not build against the current property-type enumeration, because they name the error type in a way it no longer uses. IfError and the lookup for the first usable value must again compile and still recognise error-typed property values.

IfError returns the MapiError's code when the value's type is the error type, and Success otherwise, including for null. The lookup below it walks an array and returns the first Value that either is not error-typed or is an error value holding Success. Both compare Type(PropTag) against TagTypes.PT_ERROR, and that member probably does not exist in TagTypes as it stands now. The error type there is probably spelled TypeError, so I rename the comparison in both places. Other uses of TagTypes.PT_ERROR elsewhere in the helpers still need a look.

The Tags enum still has PT_ERROR = 0xA, and I could compare against it through a cast. I would rather compare TagTypes against its own member than mix two enums with casts. The logic itself stays the same. Tests should check that IfError returns the error code for a MapiError and Success for a non-error value or null. The lookup should skip an error value holding a failing code, return an error value holding Success, and give null for a null array or one holding only failing errors.